The terminal's test project has the same setup code written out several times. The agent options (allowed APIs, a temporary data folder, no folder restriction, version "1.0.0") are built by hand in more than one test class. The JSON line for a bridge request is formatted separately in the agent tests and the window tests. The trick for finding a free loopback port is repeated, and so is the "run one queue cycle and wait until idle" helper. I want each of these defined once and reused, so that a change to the options or the request format only has to be made in one place.

Today `AgenteTestes.Opcoes` is private and takes only a params array of APIs. Each call creates its own temporary folder. `VinculoEFilaTestes` therefore builds `OpcoesDoAgente` by hand twice. One copy is in `Agente()`. The other is in `OpcoesDe`, which has to point at an existing data folder so it can reread the saved credential. I'll make `Opcoes` internal, change it to take an `IReadOnlyList<string>` of APIs, and add an optional `pastaDeDados`. When that argument is null it falls back to a fresh temp subdirectory. That covers both uses, and collection expressions like `[_api]` fit the new signature. `Atendente(params string[])` still passes its array straight through, because an array already is an `IReadOnlyList`.

The request line is the next duplicate. `PerguntarAsync` builds the `{"wss":1,"id":...,"tipo":...}` string inline, and `JanelaTestes.PedirAsync` repeats it with id "j1". I'll pull it out into an internal `Pedido(tipo, dados)`. `PerguntarAsync` can then return the task directly instead of awaiting it. The window tests will send "t1" as their id from now on. That should be harmless, since those tests probably don't check the id, but I'll check. `Pedido` must still leave out the `dados` field entirely when it is null, not write a null value.

For the closed-port test, the inline `TcpListener` dance becomes a call to `ServidorHttpTestes.PortaLivre`, which has to be made internal. In the same way, `ProcessadorDaFilaTestes.CicloAsync` becomes internal so that `VinculoEFilaTestes` can drop its private copy, which takes the whole agent. `Novo` there gets an optional vinculo, so the no-link test stops building the processor by hand. That hand-built copy also didn't pass the confirmations; I'll confirm the test doesn't depend on that. No behaviour under test changes. The existing tests passing unchanged is what I'm relying on.